When the response menu moves from the default layout to the "to point" layout, or back, while responses are already on screen, the old menu stays visible next to the new one. Switching layouts should hide the old menu and show the new one cleanly. Separately, the skip prompt should end up hidden at the end of the method just above DisplayResponses.

DisplayResponses currently assigns _currentResponseContainer straight from data.IsToPoint, picking _toPointResponseContainer or _defaultResponseContainer, without checking what was displayed before. If the previous call used the other container and it is still visible, nothing hides it. The later reset and build steps only touch the new container, so the old bubbles are left on screen. The fix is to pick the target container into a local first. If it differs from the current one, call SetResponsesVisible(false) while _currentResponseContainer still points at the old container, then reassign. I compare against the current container rather than hiding both every time, so a repeated call on the same container doesn't flicker.

Edge cases: on the first call _currentResponseContainer is probably null, which differs from the target, so SetResponsesVisible has to cope with a null container. I need to check that. In the method that ends just above, I also add SetSkipVisible(false) as its last call so the skip prompt is hidden. A test should show responses in one mode, then in the other, and assert that the first container is hidden and the second is visible.